Copying a pattern-dimension collection into another collection at an index loses data. Target items at or after the index are overwritten. If the target holds more items than Count + index, the call throws. It should insert this collection's items at the index and keep every existing target item after them, in order.

Right now CopyTo(myCollection, index) builds an array of length Count + index and writes each target item at its own position i. It then runs List.CopyTo(myArray, index), which overwrites everything from index onward. Any target item at index or beyond is lost. If myCollection.Count is greater than Count + index, SetValue runs past the end of the array and throws. The same pattern sits in the sibling collections, so I fix them all the same way.

The smallest fix keeps the clear-and-refill shape the method already uses, which avoids assigning List. Items below index stay at i. Items at or after index shift to i + Count, which leaves a gap of Count slots starting at index for List.CopyTo to fill. The array needs Count + Math.Max(index, myCollection.Count) slots. That keeps the old behaviour when index is past the end, with null gaps as before, and fits all target items when the target is longer. I'll rewrite the comments to match.

Tests should pin two cases. Copying twice into one collection, the second time at 1, must interleave the items and keep all of them. Copying into a target longer than the source at index 0 must keep every target item after the inserted ones.